When an item is added to the collection before the panel's index tree exists, the new item ends up counted twice. The tree then has one entry more than there are items, so offsets and scrolling go wrong. Each added item should be counted exactly once.

In the Add case of the collection-changed handler, EnsureIndexTree is called first, and the new item is then inserted into indexTree at the index taken from the generator position, with ChildDefaultLength as its length. When the tree already exists, this is fine. When indexTree is still null, EnsureIndexTree builds the tree from the current items, and by the time the notification arrives those items probably already include the new one. Inserting it again adds a phantom entry, and every later index or offset lookup is off by one.

The simplest fix is to check for a null tree before building it. In that case I build the tree and stop, because the fresh tree already accounts for the item. If the tree existed before, the insert goes ahead as it does today. I'll confirm that EnsureIndexTree really does read the live item count. A test should start with no tree, raise an Add, and check that the tree's count matches the number of items. A second Add on the now-existing tree should still insert exactly one entry.